Looking up an entry by name in a GZipStorage archive is wrong. Extraction returns the last entry's data when no name matches. The existence check treats the name as a regex, so "." matches any character. Both should match the whole name exactly, ignoring case.

In UnPack the loop reads each record's name, size and offset into rec and stops when rec.fname matches fname, ignoring case. If the loop runs out without a match, rec still holds the last record read. The later "load if it's file info" step then returns that unrelated entry's data. The existence check does something different. It calls Regex.IsMatch with fname as the pattern, so a dot or other metacharacter matches loosely. Because IsMatch is unanchored, a name that only contains the pattern also counts as found. So a name can be "present" by one rule and still fail to extract by the other.

My fix is to call rec.Undefine() after each non-matching record. A miss then leaves rec empty, which is simpler than tracking a separate found flag. I still need to confirm that Undefine clears rec enough for the load step to skip it. In the existence check I replace the regex with the same ToLower equality that UnPack uses, so the two lookups agree. Any callers that relied on pattern lookups probably need a look. Tests should check that a missing name returns no data even when it is queried after other entries, that "a.txt" does not match "abtxt", and that matching still ignores case.